Our hand-written render-tree components are mostly ceremony. Img, ImageField, Ads and HeroBanners each spend many lines on attribute stacking, one open/add/close call per attribute, and long doc comments, which buries the little logic they contain. I want them condensed so the intent reads at a glance, with exactly the same markup as today: same elements, attributes and values, and the same cases rendering nothing.

Img renders only when Image holds the string case and that string is non-empty. The IHasImage case carries no address, so it renders nothing. It then emits a single img with class, src from UrlHelper.ToImageUrl, an empty alt and loading="lazy", using explicit OpenElement, AddAttribute with sequence numbers 1 through 4, and CloseElement. That is six lines for one element. I'll turn the early-return guard into a positive condition and emit the element in one call through a small RenderTreeBuilder helper that takes name/value pairs. The sibling components need the same helper, so it belongs in shared code and not in a private method here. I'll also tighten the injected and parameter properties onto single lines and cut the summary to a one-line comment.

The helper has to place attributes in a fixed order and give them stable sequence numbers from the single base I pass, so diffing still works. It also needs to handle null values the way separate AddAttribute calls did. Here Class can be null, and in Ads the href is null when there is no link. I probably want a null value to leave the attribute out, but that needs confirming. A render test should pin the output: for a URL string, one img with exactly those four attributes in that order; for an empty string or an IHasImage value, no output at all.